The UI test harness can only answer dialogs by their form type. Tests that exercise the program's open and save file dialogs therefore have no way to fill in a file name and confirm, and any flow that goes through a file dialog cannot be tested end to end. The harness should be able to answer the next showing of a particular file dialog by typing a given file name into it and confirming, the way a user would. Existing type-based answers must keep working unchanged.

Today `Answers` holds pairs of a `Type` and an `Action(Of Form)`. `AnswerDialogs`, which the `DialogTimer` drives, finds the first entry whose key equals `open.GetType()`, removes it and runs the action. That works for the program's own dialogs such as `InputTextForm` or `PortSettingsDialog`. A `FileDialog` is not a `Form`, though. On this platform it probably shows through an internal form held in a private field, and that form's type doesn't identify which dialog it belongs to. Matching on type can't pick out the right one.

I'll change the key into a predicate, `Func(Of Form, Boolean)`, and have `AnswerDialogs` call `a.Key(open)`. `Answer(Of T)` keeps its behaviour by becoming `TypeOf f Is T`. Strictly that is broader than the old exact-type match, since it also matches subclasses, but that seems fine for test dialogs. The new `AnswerFileDialog` takes the `FileDialog` instance and matches by reference against its private `form` field. I read that field lazily inside the predicate, because the form probably doesn't exist until the dialog is shown. The action sets the text of the private `fileNameComboBox` and clicks `openSaveButton`, so the dialog goes through its own validation path the way typed input would, rather than having `FileName` set directly. Those field names are an implementation detail of the Forms library in use, so I still need to check them against it. A rename would show up as a null reference from `GetField`.

A test should show a save or open dialog from a real program action, answer it with a path, and assert that the program acts on that file. It should also confirm that existing `Answer(Of T)` callers still fire.